This view model no longer builds against the current contracts. It checks design codes such as Platte_Platte_BO_Schubdruck, which the design-code enum no longer has, and it imports a Rail contracts namespace. The input's visibility rule should work with the design codes that exist today.

Today the visibility getter sets the input Visible when the design code is one of four BO_Schubdruck values: Platte_Platte, Total_Platte, Platte_Total and Total_Total. Otherwise it stays collapsed. The enum now offers codes like ETACN, ETAAUS, DiBt and ETAD instead. The neighbouring view models map the three plate codes to ETACN, so this file should match them. That gives ETACN for the first three and ETAAUS for Total_Total. Keeping the four-branch shape keeps this file parallel with the rolled-type check, whose three branches all compare against ETACN. Because three branches compare against the same value, the condition really reduces to ETACN or ETAAUS. The using for VALDEZO.Contracts.Rail is probably no longer needed, or no longer resolves, so it goes.

Other files that name the old enum members need the same mapping. A test should check that the input is Visible for ETACN and ETAAUS and Collapsed for DiBt and ETAD. The custom-channel part of the rule in the comment still needs a look, as it may be checked elsewhere.